The rebar measure strategy probably stops compiling because the geometry extension methods it relies on are now reached through LanmeNo.Geometry.Extensions, which this file does not import. The file should build again without changing behaviour. The local variable for the non-overlapping lines should also get a clearer name, since "rHidden…" misdescribes what it holds.

Other files in the project are gaining an import of LanmeNo.Geometry.Extensions. The new Measurement class, for example, calls line.Center() and imports that namespace. So geometry extension methods are probably resolved from there now. This strategy pulls lines from the rebar geometry, drops those not parallel to RebarDrivingCurveVec, runs RemoveOverlaped, and passes the result to GetReferenceArrayNotSingleLR. It imports LanmeNo.Geometry and LanmeNo.Geometry.Comparers but not the extensions namespace. Adding that one using is the smallest fix, and it keeps the same calls. Qualifying each call or moving the helpers back would touch more code for no gain.

While I'm here, I'll rename rHiddenLinesNotOverlaping to sectionLinesNotOverlaping. The lines are filtered by direction and de-overlapped, so "hidden" and the "r" prefix are misleading. This is a local rename only. The filtering and the value returned stay the same, so a test just needs to confirm the project compiles and the width/length reference arrays come out unchanged.